Plain-text search breaks in two cases. When the same word appears twice in a query, such as "mer verhaeren mer", the generated SQL is wrong and the search fails instead of returning the records that match every word. Some zone layouts also produce a malformed union: a zone that sits on the final table but has its own zone table is not separated from the previous select. Both cases should return correct results.

The criteria loop uses ListCriteria.IndexOf(criterion) to find where it is. IndexOf returns the first match, so a repeated word is treated as if it were at its first position. With "mer", "verhaeren", "mer", the last "mer" reports index 0. It gets special_critere_cote built against ListCriteria[1] rather than the last-word branch. The same check then appends " intersect " after the final block, leaving a dangling operator. I will keep a running criterionIndex that increments on each pass and use it for both checks and for the next-word lookup. I prefer this to deduplicating the list, because the word order and adjacency matter to GetSQLSpecialCote, and a repeated word should still just intersect with itself. A comment will explain why the position is counted.

In the zone loop, " union " is currently skipped for any row after the first whose dbTableName equals finalZone. That is probably right only when such a row adds no separate select. A row on the final table that has a non-empty dbZoneTableName still produces its own select, so it needs the separator too. The condition should also add the union when dbZoneTableName is not empty. Tests should pin PlainText("mer", "verhaeren", "mer") to ids 1 and 3. They should also cover a GetDataTableFromPlainText call whose zone set includes such a final-table zone, checking that it returns rows rather than failing.